The localization test, the game controller tests and the start-and-options tests each carry their own private copy of the same helpers: opening the first scene with the host's loaders, clicking by path, starting a new game and playing until a condition holds. These copies have started to drift apart. I want the tests to share one way of starting and driving the game as a person would, so that a fix lands in one place.

The localization test keeps its own click helper. It clicks a full path such as SceneUtil.options plus "/Language" and then runs 30 frames. It also spells out the whole start by hand: reset, set the scene and prefab loaders, load the first scene, then click NewGame, Launch, Continue, InfoBox and Options. TestGame already has a newGame that covers New Game, Launch, Continue and the info box click, and it has a click that takes a bare object name. So the test can shrink to a call to TestGame.newGame() followed by clicks on "Options", "Language" and the language name.

The other tests need more, so I am widening TestGame itself rather than keeping a base-class copy. It gains an open that takes optional assets and returns the controller, and newGame gains an optional count of computer players. For that case it answers the no-human alert with OK and clicks Continue once. It also gains playUntil, which clicks the info box instead of hiding it.

reset now also clears UICamera.lastEventPosition, because a stale position could leak from one test into the next. The localization assertions stay as they are. They check the Rules label, the name of nation 0 and the name of region 1 across English, French and back to English. That round trip is what the test should keep pinning down.